The batch-processing view model that edits recipe parameters no longer lines up with the rest of the wizard code. It still asks the wizard configuration for recipes and parameters by per-entity slot names, while the pages that fill those slots, and the sibling processing view models, now use one shared naming for the first and second selection slot. The minimum/maximum column setup also needs attention so the project builds. I want this view model to read recipes from the first slot and parameters from the second, like its siblings, so the wizard builds and shows the selected data again.

Right now the view model fetches data from the wizard configuration in two places. In the recipe/parameter setup, `Recipes ??= Configuration.GetEntities<ListRecipe>(...)` runs for both views, because the parameter view also needs recipes. In `CreateParameterNavigationContext`, `Parameters ??= ...` loads lazily. They pass `ConfigurationObjectIndex.Recipe` and `ConfigurationObjectIndex.Parameter` respectively. Those are per-entity names, and the rest of the batch-processing code is moving away from them. The wizard helpers now build the recipe selection page with `ConfigurationObjectIndex.Main` and the second selection page with `Index2`. The ingredient and unit-system processing view models read from `Main` and `Index2` too. So this file is out of step, and the old member names probably no longer resolve at all.

The fix is to use the positional names. Recipes come from the first selection slot, so they read from `Main`. Parameters come from the second, so they read from `Index2`. This matters beyond compiling. `GetEntities` must read the same slot the selection page wrote into, or the grids come up empty. I could have invented a local alias or kept a per-entity name. But every other caller is converging on `Main`/`Index2`, and a one-off here would hide the mapping between a page's position and its slot.

The second issue is the minimum and maximum field setup. `AddFieldVariableType(...)` is followed by `.WithDynamicIsReadonly(x => x.IsNotNumericAndNotPriceParameter)`. Other signatures nearby are changing, such as named arguments on `GetOrCreateUserSettingForWindow` and the grid field callbacks. Here the compiler probably can no longer infer the row type for that lambda. I'll state it explicitly as `WithDynamicIsReadonly<BatchProcessingRecipeParameterRow>` on both the "paramminimum" and "parammaximum" columns. Everything else in those chains stays as it is: the decorator through `ParameterRestrictionsDecorator` with `VisualMinimum`/`VisualMaximum`, the permission-based `WithIsEditable`, and `WithBand(valueBand)`. I still need to check how `WithDynamicIsReadonly` is declared, to confirm that explicit type is the right one.

Some edge cases. Because both loads use `??=`, a refresh that nulls the lists must reload from the same slots. Swapping `Main` and `Index2` would silently feed parameter data into a recipe cast, or return nothing. I also want to keep the parameter view's use of recipes, since that view needs both lists. Any other batch-processing view models still using the old enum names need the same treatment. The build will flag them, but I should also check which slot each selection page actually writes to.

For tests, I want to pin down a few things. After selecting recipes on the first page and parameters on the second, the recipe view lists exactly those recipes. The parameter view gets the same recipes plus the selected parameters. Clearing and refreshing reloads both correctly. The min/max cells stay read-only for rows where `IsNotNumericAndNotPriceParameter` is true, and stay editable otherwise when the manage-min/max permission is granted.